The EDC_810SAC model builds its update and insert commands with VarChar parameter sizes typed in as bare numbers: 6 for OriginationTable, 1 for SAC_1, 4 for SAC_2, 2 for SAC_12 and 80 for SAC_15. The class already keeps its own record of each column's length. When a column is widened, someone has to find and edit every literal by hand, and a missed one quietly sends a parameter with the wrong size. Each column's length should be defined once in the class and used everywhere, matching the other model classes being brought into line.

Right now the save path of this model has two places that bind string columns. The update branch checks each property against its backing field (OriginationTable against _originationTable, SAC_1 against _sAC_1, and so on). For each column that changed, it adds a SET clause and calls SqlHelper.AddWithValue with SqlDbType.VarChar and a hard-coded length. The insert branch builds a fixed INSERT INTO [dbo].[EDC_810SAC] statement and binds the same five string parameters again with the same literals. That makes ten places holding five numbers: 6, 1, 4, 2 and 80.

The trouble is that the same numbers probably also live in the class as per-column size constants, likely used for length checks on the properties. Nothing ties the literals in the SQL code to those constants. If a column is widened and only the constant is updated, the validation and the parameter declaration disagree, and nothing fails at build time. The sibling models show the same pattern and even carry comments saying the literal "must match" the *_SIZE constant and the two "must change together". A comment asking people to keep two numbers in sync is weaker than having one number.

So I'll have each VarChar parameter in both branches refer to the class's size constant: ORIGINATIONTABLE_SIZE, SAC_1_SIZE, SAC_2_SIZE, SAC_12_SIZE and SAC_15_SIZE. I could pull the sizes from a lookup table or from schema metadata at runtime. But the class already keeps its lengths as constants, and the other models are being moved onto their constants in the same way. Reusing them keeps this file consistent with the rest and adds no runtime cost. I will still check that each constant exists under exactly that name and is an integer compile-time constant the AddWithValue overload accepts. Some generated names can be irregular, so SAC_1 against SAC_12 is worth a careful look.

The change only holds up if each constant currently equals the literal it replaces. If, say, SAC_15_SIZE isn't 80, this stops being a pure refactor: the declared parameter size changes, and so may how long values are handled. I'll compare each constant against the old literal and against the table definition before swapping. If one disagrees, that's a real discrepancy to settle on its own, not to hide inside this cleanup. The non-string parameters, OriginationSeqnum and SAC_5, use the untyped AddWithValue overload and stay as they are. The EvalSqlString(false, true, ...) wrapping on each value also stays the same, as do the SQL text and the column order in the INSERT.

Beyond this file, the same swap is going through the other model classes: the EC_850Detail fields, FOB, Roll_Num, NetAddress and others. Parameters that still carry literals and aren't part of this sweep are left alone in those files, such as the Char 20 on @BarCode and the NVarChar 256 on @Hostname, @AppName and @ProcessName. I'll stick to the columns that have matching constants and not invent new ones here.

For tests, I'd build the update and insert commands for an EDC_810SAC record with every string column dirty, then check that each VarChar parameter's Size equals the matching constant. That shows both branches read from the same place. A second check should tie the constants to the table's declared column lengths, so a schema change that skips the class shows up. A regression test that saves values at exactly the maximum length should behave just as it did before, which confirms the constants match the old literals.